The parallax code in the NortaTec.Base namespace relies on one-letter and cryptic local names. The absolute-position helper walks up the parent chain using `cn` and `t`, and `onUpdate` scales layer drift with a bare `s`. Anyone tuning the parallax speed or debugging position accumulation has to reverse-engineer what these hold. I want the locals renamed so they say what they mean: the node being visited, its parent's position, and the drift speed. Behaviour must stay exactly the same, since this is readability only.

The method that computes the accumulated position starts from `getPosition()` and then climbs the `Parent` chain. At each step it adds the parent's X and Y into `ret`. The cursor is called `cn` and the fetched vector `t`, so a reader has to trace the loop to see that `t` is always the parent's position. In `onUpdate`, `s` is set to 3 and multiplies the ratio-and-time term in three places. Two are in the moving-X branch, where the comment works through the 1.48 and 0.74 pixel figures. The third is in the still branch, where layers keep drifting without the extra ratio step. Nothing in the name tells you it is a speed constant.

I'll rename `cn` to `current`, `t` to `parentPosition` and `s` to `speed`. I'll keep `ret` as is, because it is clearly the return accumulator. I considered promoting `speed` to a field or a named constant, since it is a tuning value. That would widen the change and could invite configuration questions. A well-named local is enough for now. I'm deliberately leaving the arithmetic alone: the `/100`, the `/2` halving when moving toward lower X, and the `Convert.ToInt32` comparisons. The existing comments depend on those exact expressions.

All of these names are local to their methods, so no other code needs to change. The only risk is missing one of the three uses of `s`, which the compiler would catch as an undefined name. Any test should simply confirm the behaviour is unchanged. The absolute position of a nested node should still equal the sum along its parent chain. A layer with ratio 1 and a 16 ms frame should still advance by the same amounts in the moving and still cases.